In the lectionary dialog, a series length or first year too large to fit in an int passes validation and then crashes the dialog when it is accepted. Such values should be rejected like empty boxes are, with the same prompt and focus.

Right now OnValidateDialog only checks that textSeriesLength and textFirstYear are not empty. OnAccept then calls int.Parse on both, trusting the input filters to have kept out non-digits. The comment there already admits that a value too large for int still throws. So a long run of digits gets past validation and blows up in OnAccept instead of being turned back to the user.

I'll have validation try to parse each box as an int and cancel on failure, using the existing Flash messages and Focus calls. An empty string fails TryParse too, so the old length check is covered. I could add a length cap to the text boxes, but that is a guess at the digit count and still lets some too-big numbers through. Once validation guarantees a parseable int, OnAccept's int.Parse is fine to keep, and its comment should say so. A test should cover an empty box, a value just past int's range in each field, and an in-range value that is accepted.